When a service sets need_enter_full_name and the payer's first name is not yet known, the kiosk sends the client straight to the page for typing in a full name. The flow should instead show the full-name confirmation step, so this case gets the same step as the rest of the flow. While touching this helper, the file's using directives should be tidied: unused imports dropped and the ServiceContext import fixed so it resolves correctly.

Right now the routing helper checks whether the service variables contain need_enter_full_name and lack payer_first_name. When both hold, it calls LoadEnterFullNamePage and returns true, so the client lands directly on the entry form. I want this branch to call LoadFullNameConfirmPage instead. The condition stays exactly as it is, and so does the return true. When payer_first_name is already present, the branch is skipped and routing falls through as before. I still need to check that LoadFullNameConfirmPage copes with having no first name to show yet, because by definition it will be reached without payer_first_name. If it doesn't, the client could see a confirmation screen with nothing on it.

The other part is housekeeping. ServiceContext is imported as if it were a namespace, but it is probably a static class, so the import becomes using static Dispatcher.Context.ServiceContext. Related code does the same for ModuleContext. Several imports here look unused: ServicesPy, Common.BusinessObjects, EPayment, ExtensionsMethods and DocumentPrinters. I'll drop them, and a build will confirm nothing depended on them. A test should cover two cases. With need_enter_full_name set and payer_first_name missing, the confirmation page loads and the method returns true. With payer_first_name present, this branch does not fire.